The floating text view in Belsavel.UI writes single-statement `if` bodies without braces, which breaks the team's style rule. It should follow the convention, with every conditional body braced, so the code stays consistent and later edits don't slip a line outside an unbraced branch. Behaviour must not change.

Several places rely on brace-less `if`s: `Configure` when releasing a previous controller, caching the `FontController` label, setting text and async-loading the sprite; the delayed-dismiss coroutine's guard before `DismissFloatingText`; and the release path before `Helper.Unsubscribe(subscriber)`. Each body is one statement, so the behaviour is right today. The risk is maintenance: someone adding a second line under one of these conditions would run it unconditionally. This matters most in the subscribe/unsubscribe sequencing, where the release comment says ordering is deliberate.

I'll add braces and nothing more. I won't restructure the conditions, add null-propagation, or merge the label lookup, because that would mix behaviour risk into a style pass. Conditions, order and the trailing `Helper.Unsubscribe(this)` stay the same. Other files are part of the same sweep. No new test is needed. The existing behaviour of configure, auto-dismiss and release should still pass as before.